When the Excel add-in hands its controls store to the office metadata control, it converts the value to the presentation-layer unit interface even though the conversion should be redundant. I want the store assigned directly so the compiler, not the runtime, confirms the types match.

Right now the Excel navigation setup sets OfficeMetaDataWPFUserControl.PresentationLayerControlUnit from _excelWindow.ObsalinClientForMicrosoftExcelPresentationLayer.ControlsStore through an explicit (IPresentationLayerControlUnit) cast. That cast hides the real relationship between the two types. If ControlsStore ever stopped implementing the interface, the code would still compile and would only fail at runtime with an InvalidCastException. The Outlook hosts do the same thing with `as`, which is worse because it would quietly assign null.

I want to drop the cast and assign the store directly. This probably depends on ControlsStore's declared type already being, or now becoming, IPresentationLayerControlUnit, and I still need to confirm that in the presentation layer. The Outlook controls and the form-field list's GroupNamesConverter assignment should change the same way. The comment next to that converter assignment still describes the explicit cast, so it needs a look. The build itself is the main check; a test would only need to confirm that the store reaches the control unchanged.